The guild mines' record window opens but never lists any fights. The server's record-list reply (C1223) is never handled, so players can't see the fights on their mines. The window should show each record, including the opponent's name, once the reply arrives.

In OnPreOpen, TDRecordWindow registers OnGetRecordList for the message pair (18, 53), then sends its request. The record-list reply is C1223, which is module 0x12 and command 0x23, or 18 and 35 in decimal. The command 53 is 0x35, so it looks like hex and decimal were mixed up. The handler is bound to a message that this reply never uses. The reply therefore goes unhandled and RefreshRecordList never gets data. The fix is to register on (18, 35). I'm keeping the existing decimal style rather than rewriting it in hex, so the call matches the rest of the file.

OnPreClose must unregister the same pair (18, 35). If register and unregister don't match, the close fails to remove the handler and a stale registration is left behind, for example when the window is reopened. The handler-first, request-second order stays as it is, so the reply still can't arrive before the handler is registered.

A test should open the mines and fake a C1223 reply with one summary. It should then click the record button and check two things: the record grid gets exactly one row, and that row's opponent-name label shows the name sent in the reply.